When a user picks a profile file with the file dialog, its interval data is ignored if a configuration is already loaded, and the previous intervals, copied from RezervMio, are kept. Choosing a file should always load that file's intervals, so the grids show what the user selected.

Today `_LoadProfile_` scans `ConfigurationArray` and counts with `i`. It reads interval data from the file only when `i` is 0, meaning the array is empty or its first slot is null. In every other case it copies intervals from `RezervMio`. So once any configuration exists, the file the user just picked through button1's dialog is skipped. I'll add an optional `chosenfile` parameter that defaults to false. When it is true, the file read happens regardless of `i`. Other callers keep their current behaviour without being edited. Changing the `i == 0` test itself would also alter the load paths that depend on the `RezervMio` fallback.

Only the button1 handler passes `true`. The new calls after loading a configuration file keep the default, and the server path that parses `RezervMio` intervals into `mio` does not call `_LoadProfile_` at all. A test should load a configuration, then choose a different profile through the dialog. The intervals should come from the chosen file. The automatic loads should still take the `RezervMio` copy when `ConfigurationArray[0]` is set.